The test methods in the VoiceAndWeChatJobs class carry short prefixes such as L2_, P12_, P17_, P10_ and P3_ in front of their descriptive names. Those codes mean nothing to someone reading a test run, and they clutter reports. The tests should be named only by the behaviour they check, for example WeChatLogin or VoiceReachesTheOtherSeat. Each test should keep exactly the same body and behaviour.

Every [Fact] in VoiceAndWeChatJobs starts with a short code: L2_WeChatLogin, P12_VoiceReachesTheOtherSeat, P12_AFailedUploadShowsTheVoiceTip, P17_InviteFriendsSharesTheRoom, P10_ShareTheFinalSettlement and P3_OwnSeatVibratesAt3Seconds. Probably these codes once pointed into some external list of requirements or jobs. The part after the prefix already says what each test checks, so the prefix adds nothing to a test report and is only noise when someone scans the output or filters by name.

I'll remove the prefix and keep the rest of each name unchanged. The bodies stay the same, including the Server, Host and Table setup and the option strings passed to them. I don't want a deeper renaming scheme, like grouping by feature into nested classes. That would mean moving code around, when the goal is only clearer names. Two tests share the P12 prefix. Once it is gone, their names, VoiceReachesTheOtherSeat and AFailedUploadShowsTheVoiceTip, still differ, so there is no clash within the class.

Other test files probably use the same prefix style, and they should be renamed the same way so the suite stays consistent. I still need to check whether anything refers to these tests by name, such as CI filters, scripts or docs that use a pattern like P12_. Those would silently match nothing after the rename. xUnit finds tests through the [Fact] attribute, not through the name, so no new test is needed. The check is that the suite finds and runs the same number of tests as before.